When a filter plugin throws while processing a frame, the viewer never releases that plugin's execution token. After that, every later frame finds the token taken and skips the whole plugin pass, so filtering stops for good without any sign. A failing filter should not permanently disable the plugin chain.

Right now the plugin loop takes pluginExecuteToken with Monitor.TryEnter. If another thread holds the token, the loop returns false so the frame doesn't block. It then locks the filter object and calls ApplySettings and RunFilter, and afterwards calls Monitor.Exit as a plain statement. If either ApplySettings or RunFilter throws, the `lock (filter)` block releases the filter lock, because a lock statement always does. The token, though, is never released. From then on, every call by any other thread fails TryEnter and returns false. The existing comment even says that the exit sits outside a finally block.

The fix is to wrap the locked section in try/finally, with Monitor.Exit in the finally. This keeps the TryEnter early return and the per-filter lock. I'm not using a second `lock` on the token, because that would turn the non-blocking TryEnter into a blocking wait. I'm also not catching the exception here, since swallowing it would hide filter bugs. Only the release has to be guaranteed. TryEnter stays outside the try, so Exit runs only after a successful acquire. A test should use a filter whose RunFilter throws, and check that a later call on another thread can still acquire the token and run.